When writing the log header fails, the failure is logged through the ordinary logging path. That path can try to write the header again, which can start another failing header and recurse. A header failure should produce one logged error and nothing more.

WriteLogHeader builds the header inside a try block. On an exception it calls d(TAG, "WriteLogHeader()", ex) so the failure gets logged like any other entry. The existing comment says d re-enters m_lock on the same thread. The lock is therefore re-entrant and gives no protection. If d decides a header is still needed, it calls WriteLogHeader again on that thread. A failure that happens every time then recurses until the stack runs out. I still need to check exactly when d asks for a header.

The simplest fix is a static WritingHeader flag. WriteLogHeader returns at once if the flag is already set. Otherwise it sets the flag before the try and clears it in a finally block. The error entry still gets written, but it starts no new header, and a later attempt can still retry the header. Since this all happens under m_lock, a plain bool is probably enough. A test should make header writing throw and check that exactly one error entry appears and the call returns.